The team-row tests (invite buttons, nearby-player invites, team join buttons) check the fake server's full request log: empty, exactly one, or exactly two. As more of the game gets wired up, unrelated requests can land in that log during the same steps, so the tests can fail even when the row behaves correctly. The tests should only assert whether the row sent its own invite or join request, and how many times. The same problem affects other leaf and hall tests.

Today each test in TeamRowTests starts the fake GameServer and asserts directly on server.Requests. Assert.Empty checks that a click with no data, or with too low a level or carrlvl, sent nothing. Assert.Single and Assert.Equal(2, server.Requests.Count) check the join flow: at level 60 the first click sends a request, and confirming the dialog's okBtn sends a second. These counts include every request the client sends. As other systems send their own traffic during the same steps (probably things like player queries or loading-time requests), the assertions no longer say anything precise about the row.

I could clear the log right before each action. That is fragile, because traffic can also arrive inside the action, for example from Engine.Tick or SetData. I could also suppress the other requests, but that would hide real behaviour. Filtering the log by message type is better: the invite rows look only at c2s_invite_join_team, and the team join row looks only at c2s_join_team_req. The test then states exactly the contract it cares about. OfType returns an enumerable, so the total becomes Count() and this file needs System.Linq; I still need to check whether it already imports it. xUnit's Empty and Single accept the filtered sequence as is.

The same change is needed in the leaf test (c2s_chat_msg) and the hall test (c2s_check_in_arena). The tests should still pin down the same behaviour. A click that is refused by a level or carrlvl check, or made before any data is set, sends none of the row's request type. The level-60 click sends exactly one. Confirming the dialog brings the total to two. The tooltip texts such as "目标副本等级要求最小30" and "已发送邀请" stay asserted as they are.